Scaling a path geometry does not scale polyline or poly-Bézier segments. They come back as unscaled copies, so any shape built from them ends up the wrong size, or visibly distorted, next to its correctly scaled line, Bézier and arc parts. These segments should scale like the others.

The segment-scaling switch in PathGeometryHelper already rebuilds each known segment type with its coordinates multiplied by scaleX and scaleY. For example, it builds a new arc with the same SweepDirection. Any type without its own case falls into the default branch, which returns CloneSegment(segment). That is an exact copy with no scaling. PolyLineSegment and PolyBezierSegment are common in parsed path data, and they currently hit that fallback. That is the whole cause.

I'll add a case for each type that builds a fresh segment and adds every point of the Points collection with its X multiplied by scaleX and its Y by scaleY. Both types only hold point lists, so a plain loop is enough. For a poly-Bézier, scaling each control point and end point separately keeps the curve correct, because an affine scale commutes with Bézier evaluation. An empty Points collection just produces an empty segment. Other segment properties, such as IsStroked, probably need checking to see whether the other cases copy them. A test should scale a path containing both segment types with unequal factors and check every resulting point.